The nested state classes in MainMenu carry opaque short names: eq, fw, gr, gy. Their members are the same: agn, aks, agp, amx, ani, anc, ana, mg. This makes the vote dialog, the community replay list, the room lobby and the tournament board very hard to read or change safely. Nobody can tell from a call site what agp or mg does. Please give these classes, fields and methods descriptive names across all the MainMenu partial files. Behaviour must stay exactly the same: same texts, same HTTP handling, same sorting and filtering.

Right now the vote dialog state is a partial class called eq, split across at least two parts of MainMenu. One part holds the HTTP completion handler and OnFilterChanged. The other holds the fields and the candidate renderer agp. The back reference to the menu is agn, and every translated string goes through agn.Tr. VoteButtonState points back to it through a field of type eq and reaches into vote.agn. The replay list state fw has its menu reference in aks, and its sort code calls mg for numeric fields. The room lobby gr talks through amx, ani, anc and a cached delegate ana. The tournament view gy uses aoo. None of these names says what the thing is, and a comment in the lobby code even has to explain that "amx is the menu, ani draws the room, anc the chat."

The cause is simply the naming, not the logic. So I'm doing a pure rename and leaving control flow alone. The names follow each thing's role. eq becomes VoteDialogState, agp becomes RenderCandidates and agn becomes menu. fw becomes CommunityReplaysDialogState with aks becoming menu, and mg becomes ReplayEntryNum. gr becomes RoomLobbyState, with amx, ani, anc and ana becoming Menu, DrawRoom, DrawChat and startReply. gy becomes TournamentBoardView, and its aoo references become menu.

One alternative the code itself suggests is to delete the forwarding members in the lobby and call RenderRoom directly. In that half, ani only forwards to RenderRoom and amx returns menu. Folding those away would be a larger structural change. The lobby comment says this half names things differently from the half in MainMenu.DialogHandlers.cs, so the other half may depend on these names too. I'll keep the forwarders, rename them, and update the comment so it matches.

Partial classes are the main risk. Every part of a partial class must use the same new name. If any part still says eq or fw, the compiler treats it as a separate class, and its members lose access to fields like statusLabel, pendingVote or lastCandidates. I'll search all MainMenu partial files for each old identifier. That includes places that construct these states and wire up handlers such as OnVoteRequestCompleted, OnFilterChanged and OnRoomUpdate, which probably sit in the dialog-opening code. Field renames like aks to menu also touch object initializers wherever those classes get created. In the vote dialog, agn becomes menu, which matches the replay state's naming. The lobby's Menu property is a separate member from its own menu field, so that rename needs its own check.

The strings have to stay byte-identical, because translation lookups key on the German source text. That covers "Abstimmung derzeit nicht erreichbar.", "Sende...", "{0} Stimmen", and the emoji strings with \uFE0F. Only the receiver of Tr changes. The ordering and side effects also stay as they are. pendingVote is still set before the request is sent and cleared on failure, RenderCandidates still stores lastCandidates first, and the lobby still creates the start-reply delegate once and reuses it.

There are no new behaviours to test, so the check is that everything still builds and works the same. The project has to compile with no leftover references to the old names. Manually or in a UI test, I'd submit a vote and confirm "Danke für deine Stimme!" appears. I'd filter candidates down to zero and check for "Kein Treffer für diese Suche.". I'd sort the replay list by score, duo and id. And I'd run a room countdown through to StartRoomGame. A cheap automated test would be sorting on ReplayEntryNum, pinning the descending order for each sort option.